In the data table view wrapper, SortedTable stores the sorted result of the wrapped table in a local named after its type, iDataTable. That name hides what the value holds and reads like the field it wraps. It should be renamed so the method is easier to read, with behaviour unchanged.

SortedTable asks the wrapped dataTable for a table sorted by sortMapping and sortOrder. It then wraps that result in a new DataTableView using the same context and renameMap. The result goes into a local called iDataTable, which only repeats the interface name and sits right next to the dataTable field, so it is easy to confuse the two when reading. I'll call it sortedTable, which says what it is.

This is a pure rename of a method-local variable. The calls, their arguments and the object returned stay the same. A sorted view still wraps the sorted inner table and keeps the rename map. Nothing outside the method can see the local, so no other code needs to change. Existing tests should pass untouched. If any test covers this, it should confirm that the returned view exposes the sorted rows under the renamed column names.